The list view's header clicks and sort-column shading misbehave when the control runs as a 64-bit process. The control's interop declarations treat some notification fields as 32-bit when Windows makes them pointer-sized. As a result, the notification code, the header item and the sub-item are read from the wrong offsets. The existing tests do not notice this, because the fake notifications they send are built from the same wrong declarations. The test harness should send header and custom-draw notifications exactly as Windows lays them out, on both 32- and 64-bit, so layout mistakes in the control show up as test failures.

Today `TestListView.Notify` fills an `NMHEADER` and `CustomDraw` fills an `NMLVCUSTOMDRAW`. Both are probably the nested structs the control itself declares, which the subclass can reach. `SendStruct` then marshals them with `StructureToPtr`. That makes each test circular: whatever layout the control assumes, the test writes the same layout, so the control always reads back what the test meant. The control declares `NMHDR.idFrom` and `NMCUSTOMDRAW.dwItemSpec` as `int`, but Windows makes both pointer-sized. On 64-bit, every field after `idFrom` is therefore read from the wrong place, and no test could ever have caught it. I am fixing those declarations to `IntPtr`, but the harness must not just follow along, or the next drift will go unnoticed again.

So I am dropping the shared structs in the helper and writing the bytes by hand, with offsets taken from the Windows headers and expressed in terms of `IntPtr.Size`. The offsets are as follows:
- `hwndFrom` sits at 0.
- `code` sits at 2p. `idFrom` occupies the p before it, and I leave it zero.
- For the header notification, `iItem` sits at 3p. That offset also matches the 64-bit padded `NMHDR`.
- For custom draw, `dwDrawStage` sits at 3p and `hdc` at 4p, which covers the 64-bit alignment padding. The `RECT` follows, then `dwItemSpec` at 5p+16.
- After `uItemState` and `lItemlParam`, the two colours follow, and `iSubItem` lands at 8p+24.

I size the custom-draw buffer at 8p+28 and the header buffer at 6p, which leaves room for the trailing `NMHEADER` fields. I zero each buffer with a copy from an empty array first, so unwritten fields like `hdc`, `idFrom` and `pitem` are null rather than garbage. The row goes in as `new IntPtr(row)`, because `dwItemSpec` is pointer-wide. `SendMessage` is synchronous, so freeing the buffer straight after `Send` is fine. With the buffers written by hand, `SendStruct` has no callers left, so it goes.

The buffer does not include the later Vista fields of `NMLVCUSTOMDRAW`. I believe the control reads nothing past `iSubItem`, but that is worth confirming when I fix the struct declarations.

On the test side, the custom-draw case should now check a sub-item that is not the sort column, with `CustomDraw(0, 1)` after clicking column 0. The row should keep the default back colour there and get the shaded colour only for sub-item 0. That proves `iSubItem` is read from the right offset. Header-click tests should confirm that `iItem` picks the intended column. Running the suite as a 64-bit process is what makes these checks meaningful.